An .img firmware file whose first line carries only the model name, with no version after it, is rejected today as an invalid file format. The version-up screen already has a fallback that reads the version from the name of the file's parent folder (for example "V1.40") when the file itself gives none, but such files never get that far. I want these files accepted, with their version taken from the folder name. The folder lookup should also work when the path uses forward slashes. Firmware is often delivered this way, so such files should be usable rather than refused.

The header reader fills a string array of varying length. For a .tgz it holds model and version. For an .img it holds whatever the split of the first line gives: none, one, two, three or more fields. It then returns ErrInvalidFileFormat unless there are at least two. The extension-unit check guards the lowest SYSTEM version with `3 <= header.Length`. A model-only first line therefore fails before the version-up code can reach its "take it from the parent folder" branch. That fallback exists but cannot be reached for .img files.

I will have ReadHeader always return three entries: model, version and lowest SYSTEM version, with an empty string for any field the file lacks. The .tgz branch gets an empty third entry. The .img branch pads its split fields up to three. An empty or missing first line, where even the model is absent, still gives ErrInvalidFileFormat. The SYSTEM-version check then becomes a test for a non-empty `header[2]` instead of the array length. I prefer a fixed shape over adding more length checks, because callers can index safely and "absent" has a single meaning. The cost is that an empty version now reaches the callers. Every use of `header[1]` still needs a look so that an empty string goes to the folder fallback and is not compared as a version. The fallback takes the folder from `m_fullPath` split on backslash only, so it also needs to split on '/'.

The existing folder test should pin this down. It puts a model-only file, "MAX400M", in a "V1.40" subfolder, and the expected outcome stays that this file is offered as version 1.40. It would also help to check that an empty first line is still rejected, and that a two-field extension-unit file skips the SYSTEM-version check.